The code that lists entries under an OU creates a tree node for the root distinguished name that nothing appears to use. It also wraps the DirectoryEntry construction in pointless parentheses. Tidy this so the search logic reads clearly, with unchanged search behaviour.

The method builds an LDAP URL from adServerIP and ouDN and opens a DirectoryEntry. It reads distinguishedName to force the bind inside the try, then configures a DirectorySearcher to load cn and distinguishedName with the given searchScope. Just before FindAll it creates a System.Windows.Forms.TreeNode named tree from rootDN and sets its Tag. That node is probably leftover scaffolding. The result loop appears to work without it, so it is dead allocation that misleads readers into thinking a tree is being built here. The extra parentheses around new DirectoryEntry(ldapUrl) are just noise.

I will drop the tree node and simplify the constructor expression. I will keep rootDN, because the bind side effect of reading distinguishedName matters for surfacing errors inside the try. I still need to confirm that nothing later in the method references tree before removing it, since the compiler would catch that anyway. A test only needs to pin down that the search over a given OU returns the same results and that bind failures still land in the catch.